The 3D behaviors file has broken `using` directives and does not compile. `GalmeRel.Intersect` is imported as a namespace, but it is a type, so its members are not picked up. It also imports a 2D rendering namespace it no longer needs. Both directives need fixing so the file builds cleanly again, as part of a wider cleanup of imports.

This file imports `GalmeRel.Intersect` with a plain `using`, which only works if `Intersect` is a namespace. In other spots I'm fixing, the same pattern turns up: `GalmeRel.ExtendedPolygonStructures` and `Priteza.WP.Views.TwoD.Helpers.ApertureDrawer` are both being switched to `using static`. So `Intersect` is probably a static class whose members the code calls without qualifying them. Switching to `using static GalmeRel.Intersect` brings those members into scope and leaves every call site untouched. Rewriting each call as `Intersect.Foo` would do the same job but touch far more code.

The `Priteza.WP.Views.TwoD.Rendering` import looks stale. Several namespaces are being consolidated into `Priteza.WP.Views.TwoD.Helpers` and similar places. I still need to check that nothing here resolves through it, and that the static import doesn't create ambiguous names alongside the other GalmeRel namespaces. The real test is that the project compiles with no missing or ambiguous symbols.